Several loops in the material-conversion code first store a collection in a local variable (the lines read from a data file, or the pieces of a split string) that is used only to feed the next foreach. This adds noise and one-off names. The loops should iterate the source directly, with behaviour unchanged.

In this file there are three places with the same shape. The loader reads Vrstemat.dat into `lines` and loops over it. `Parse` splits `param` on '@' into `items` and then splits each item on '|'. The list parser splits `data` on '@' into `items` and passes each one to `KtmData.Parse`. None of these locals is read again after its foreach, so each can be inlined into the loop header. The expression runs once either way, and the order of evaluation is the same. The `File.Exists` guard, the "||" early return for an empty grid, and all the per-line and per-item logic stay as they are.

This is worth doing consistently across the other sites with the same pattern: the VrsteEl.dat reader, the follow-on material loop over `NadaljMaterialList.Parse`, and the UTF-8 byte assignment in Obdevan. That last one is not a loop, but it has the same single-use temporary. No behaviour changes, so the existing tests only need to keep passing. A parse of a multi-item '@' string and of "||" is a useful sanity check.